The test host cannot simulate a user pressing a UI button by name, so the developer test scene's Add and Clear buttons go untested. Test code needs a way to press a named button and then confirm the resulting log output.

In DeveloperTests the host already lets a test send messages to a game object, advance frames, and read Host.Log. A test cannot yet trigger a UI button, though, so the Add/Clear behaviour in the scene goes unchecked. I want a host call, PressButton, that takes a button's name, finds that button in the scene and fires its click handlers, the same as a real click. A test does use the name, so the name is part of the API. Sending messages to the handler object directly would skip the button wiring, and that wiring is what needs covering.

After the first three log entries the test presses Add, Add, Clear, Add and runs a frame after each press. It then checks only the entries from index 3 onward: "1+2+3+4+...+10 = 45", then "= 90", then "= 45". That shows Clear resets the running total and that Clear adds no log entry of its own. The host still needs to be checked to confirm that an unknown button name fails loudly and does not pass silently.